The code-to-offset parts of the view model still reach an injector's test plan through `CurrentTestPlan`. Elsewhere the injector's plan is reached as `Testplan`, the selected injector as `SelectedInjector`, and channel activity as `IsEnabled`. These readers need to use the same plan member as the rest of the code, so the project builds and every decoding path reads the steps of the plan that is actually loaded. The Bosch, Valderia and Siemens branches should behave exactly as they do today. That means the same step filters, the same ordering rules and the same plan-type checks.

This section of the view model turns an entered injector code into per-step results. For a `CrInjectorBosch` it builds a `BoschIMA` and matches each `BoschOffsetBase` to a `CrTestPlanStepMeasureBosch`. Only steps flagged `IncludeInCsv` take part, and they are matched by name. For Valderia there are two paths. The width path is used for the three DLW plan types, and for a `CrTestPlanUser` that holds at least one `CrTestPlanStepValderiaMeasureWidth`. Every other plan goes through the encoder path, which takes all `IncludeInCsv` steps. The Siemens branch pairs decoded `SiemensOffset` values with `IncludeInCsv` coding steps. Every one of these reads the plan through `this.CurrentInjector.CurrentTestPlan`.

The plan member name is the problem. The neighbouring view model code that loads a manufacturer's injector reads the plan as `Testplan`, and so does the code that lists measure steps. It takes the injector from `SelectedInjector` and counts channels with `IsEnabled`. This file is the odd one out. It probably no longer compiles against the injector model once that side uses `Testplan`. Even if an old member still resolves somewhere, keeping two names for "the injector's plan" invites reading the wrong object. The load path awaits `LoadStepsAsync` on `Testplan` when `Steps` is null. So the plan whose steps get filled is the one reached through `Testplan`, and that is the object the decoders must read.

I want a straight rename at every use site here, not a local helper or a cached variable. A helper property on the view model would hide the mismatch instead of removing it. Caching the plan in a local would change more than needed. The Bosch branch deliberately keeps `measureSteps` as a lazy query that re-runs for each offset, and I don't want to disturb that. A one-for-one rename keeps each expression's shape, so any difference in behaviour could only come from the member itself.

Edge cases stay as they are. The Bosch branch still checks that the plan and its `Steps` are non-null before building anything. In the Valderia width condition, the `is` checks are false for a null plan. `Steps` is touched only after the `CrTestPlanUser` check succeeds. I'm leaving the ordering rules alone: the width path reverses the steps, the encoder path reverses the factors. The leading "0" for code types 3 and 5 stays too. The encoder path and the Siemens path read `Steps` without their own null check, now as before. This change neither adds nor removes such guards.

Other places need a look as well. Any remaining reference to `CurrentTestPlan`, `TestPlan`, `Injector` on the manufacturer, or `IsActive` on injectors has to be found across the project. That includes XAML bindings, where a stale name fails silently and does not break the build. Some of these names are built from `StringTable` entries, so notification names deserve a check too.

A test should pin down the routing and the pairing, not just that the code builds. Load a Bosch injector whose plan mixes `IncludeInCsv` and non-flagged measure steps, and check that only flagged steps receive offset values. Check that a `CrTestPlanUser` with one width step takes the width path, and that the same plan without one takes the encoder path. The first factor should land on the last width step in the width path, and the reversed factor order should hold in the encoder path. For Siemens, the coding steps filtered by `IncludeInCsv` should receive offsets in order.